When toggling a ready-to-invoice line, a failed line update only shows an error. The assignment charge create or delete still runs afterward, so the line and its charge can disagree. A failed update should stop the toggle and leave the charge as it was.

Right now the toggle sets ProcessedLineDto.AssignmentChargesId and calls UpdateEditInvoiceLine. If IsError comes back, it shows the message through showMessage.ShowMessageError. It then falls through to the DeletePrevius branch and the charge create or delete anyway. The existing comment already admits this drift. The fix is to return right after showing the error. The line was not saved, so touching the charge would only move it away from what is stored. I'm not going to roll back or retry. An early return fits the existing pattern and keeps the charge untouched. The matching Ingram Micro toggle gets the same early return, so the two pages behave alike.

The comment has to be reworded so it describes the new behaviour. I should check whether anything after the charge step, like grid refresh or row updates, depends on updateInvoiceLine.Entry or on reaching the end of the method. If it does, skipping it on failure is probably what we want. A test should fake a failing UpdateEditInvoiceLine and check that no charge create or delete is called and that the error message is shown. A success case should still update the charge.